Journal checks can't ask a Cloudfern glide course whether its glide has been earned for a given day and company. Add a way to ask the course. It should answer yes only when the course itself is valid and the save's Cloudfern state recorded the glide on or before that day with exactly that company.

The glide sites asset, CloudfernGlideSites, already exposes IsValid along with its start, finish and air points, but nothing ties it to recorded progress. The Cloudfern state now has GlideEarned(day, company). It holds when the state is valid, glided is set, glideDay <= day and glideCompany == company. The home-return, practice and perch stages get matching checks. So the glide question belongs on the sites object, which knows whether its own course is usable. I want a one-line IsEarnedAt that combines the course's IsValid, a null check on the passed state, and state.GlideEarned.

I pass the state in rather than reaching for HavenOccasionController.Active. That keeps the sites asset free of controller lookups. Checking ownership of the current save stays with callers, as ExpeditionObjectives does for the other stages. Edge cases: a null state and an invalid course both return false. A different company also returns false even when the day passes, because the match is exact. Tests should pin glideDay equal to day (true), a later glide day (false), a mismatched company (false) and a null state (false).